The trigger script does not build. Many of its methods, including Awake, OnDrawGizmos, both Trigger overloads, Deactivate and the secret-door and reward helpers, are marked as overrides, but nothing above them offers a method to override. The same error blocks the dungeon master and dungeon scripts. Once it builds, two runtime problems remain. Some trigger events show the wrong text, or no text, for messages 231 and 232. Loading a save that contains an already-fired trigger with a reward looks up the wrong tile. All three need fixing so that levels compile, show the right messages and restore properly.

TriggerInfo derives from ObjectInfo and declares a long list of methods with override: OnDrawGizmos, Awake, the two Trigger overloads, Deactivate, ShowTeleporter, CheckMSTriggerObjectives, CheckFinalObjective, SpawnReward, TriggerSecretDoors, CloseSecretDoor and LoadTriggeredTrigger. Unity message methods such as Awake and OnDrawGizmos are not virtual on MonoBehaviour. Most of the others look specific to triggers, so ObjectInfo probably does not declare them at all, which means the compiler has nothing to override. The same pattern appears in the DungeonMaster partial and in ACDungeon, so this is one problem across the project and not something local to this file.

I could add virtual declarations for all of these to ObjectInfo, but that would push trigger-only behaviour into a shared base that other object types inherit. I don't see a reason for it. I will make each method virtual where it is declared. That fixes the build and still lets a subclass override later if it needs to. One thing needs checking: whether any subclass of TriggerInfo already declares one of these with override. If so, it stays valid after the switch, because the base is now virtual. I also need to confirm that no ObjectInfo method with a matching signature is being hidden, since that would only produce a warning and is easy to miss.

The messages for the water-raise refusal (231) and the shake-camera notice (232) are looked up in DMLocalization.TABLE.MESSAGES. These ids probably live in the MENU table, which would explain the wrong or empty text. I will switch all three lookups to TABLE.MENU. Before I do, I need to confirm that MENU entries 231 and 232 really hold these strings and that no other caller relies on the MESSAGES versions.

In LoadTriggeredTrigger, the reward's tile is fetched with GetTileInfoAtPosition using the raw world x and z. That function expects grid coordinates, so the lookup lands on a wrong or missing tile, and restoring a triggered reward then fails silently behind the if (tempTileInfo) check. I will convert the position the way the rest of the dungeon code probably does: grid x is Mathf.Round(-z / 10) and grid y is Mathf.Round(x / 10). I need to verify this against wherever tiles are placed, because getting the axis order or the sign wrong would just move the bug. Rounding protects against small float drift, since rewards should sit on multiples of 10. A value exactly halfway would be an authoring error anyway. The Debug.Log that follows still prints the world position, which is fine as a diagnostic, though printing the grid value as well might help.

Other files change alongside this one. DungeonMaster gets the same override-to-virtual fix and gains empty tutorial hooks, and ACDungeon gets the same fix. Nothing in TriggerInfo depends on those hooks, but the whole project has to compile together, so all of these files need to go in at the same time.

For verification, the project should build with no override errors. A trigger event with boolean1 set should show message 232 from the menu table and shake the camera. A blocked water raise should show 231. Saving after a reward trigger has fired and then loading should find a non-null TileInfo at the reward's tile and apply the saved state. I want that last case checked at a reward placed at a non-zero negative z, because that is where the swapped axes would show up.